The tax agent repository no longer compiles since the entity's TaxAgentStatusCode stopped being a plain string. The listing query must still fill the DTO's status code as text, and return an empty string when an agent has no status.

The projection in this repository builds each listed agent's DTO from the joined tax agent, revenue office and business type rows. It sets TaxAgentStatusCode with x.ta.TaxAgentStatusCode ?? "". That only works while the entity property is a string. The entity's status code now seems to be some other nullable type, so the coalesce to "" no longer type-checks. The DTO field, though, still reads as a string. I convert with ?.ToString() before coalescing. A null status still gives an empty string, as before, and a set value gives its text form. I am not changing the DTO to the new type, because callers probably still expect text. I also add the Application.Dtos namespace import, probably because a type this file uses now lives there. I still need to check that.

A test should pin down two cases. An agent with no status code lists with "", and an agent with a status lists the same text as before. Its ToString output may differ from the old stored string, for example an enum name versus a stored code. I still need to check that, along with any other places that read TaxAgentStatusCode as a string.